In the JavaScript compactor's slash handling, the boolean that decides between a regex literal and division is named isRegularExpression, but it is true when the slash is division. The code then copies the pattern verbatim when the flag is false. This misleads anyone reading or changing the logic. The name should match its meaning, with behaviour unchanged.

When a '/' is not followed by another '/' or a '*', the code walks back over whitespace to the last significant character. If that character is alphanumeric, '$' or '_', the flag is set to true. If it is ')', the flag is true unless lastPopWord is for, while, if, switch or with. Otherwise the flag is false. The branch taken when the flag is false copies characters verbatim up to the next unescaped '/' or a newline, which is the regex-literal path. So a true flag means division, and the current name says the opposite. The comments already describe the true case as division.

I am renaming the variable to isDivision. I am not inverting its value and flipping every assignment and the test, because that touches more lines and risks changing the logic. Nothing outside this block uses the local, so no other code needs to change. A test should confirm unchanged output for three inputs: "a / b", "x = /re/g", and a regex after "if (...)".